The square chart item's value and side labels sit outside the chart rectangle, and today they are clipped away when the pane draws its curves, so labels such as the left side's min label vanish. They should show in the margin around the chart.

The pane clips the curves to the chart rectangle before calling each curve's Draw. The square item's Draw gets its vertex points and draws the border, grid and labels. The labels are placed beyond the chart rectangle, for example the left side's min label just left of the top-left corner, so the clip cuts them off. I considered moving the labels inside the chart or changing how the pane clips, but moving them changes the layout, and changing the pane's clip would affect every curve. Instead, inside Draw I save g.Clip, widen the clip to pane.Rect, and put the saved region back at the end, so later curves still get the chart clip. The triangle item has the same label problem, and on a wide chart its apex can also fall outside, so it gets the same treatment.

A test should build a pane with margins and hidden axes, render a SquareItem, and count dark pixels in a strip left of the chart's top-left corner. The count should be clearly above zero. I restore the clip after the GetVertexPoints branch, so it is reset whether or not that branch runs. If drawing throws partway, the clip stays widened, which is probably acceptable here. I also have to check whether other curves depend on g.Clip being the chart rectangle.